When importing templates, a file that fails to process (a child file or a table file) is skipped silently. The caller gets no sign of which file failed or why. Each failure should be reported in the returned result, with the file name and the error message, so users can find and fix broken templates.

In the TemplateImport namespace, the import loops wrap each file's processing in a try with an empty catch (Exception) and a finally. Any failure, whether a parse problem, an I/O error or something else, is swallowed. The loop just moves on, and the caller never learns the file was skipped. This pattern appears four times: twice over childFile and twice over tableFile. There is already a string named result in scope, so the natural fix is to bind the exception in each of those four catch blocks and append an entry to result. Each entry is the file path, a full-width colon, ex.Message, and a "\r\n" line break.

I keep the catch in place rather than rethrowing, so one bad file still does not abort the whole batch. The finally blocks stay as they are. Using only the message keeps the output readable, though stack traces are lost. How result is displayed to the user still needs a look to be sure the appended lines surface. A test should feed a malformed child file and a malformed table file. It should check that both names and their messages appear in result, and that the other files are still imported.